The user-connector delete endpoint takes the failure string it checks for, and the status it writes to the audit log, from the name of an `OperationResult` member. The service's contract is the exact string "Failed". Both places should keep using exactly that value even if the enum is renamed.

In the delete-connector action, `nameof(OperationResult.Failed)` is used twice. The first use is the `status` of the security audit record written when access is denied. The second is the value that the result of `DeleteConnectorAsync` is compared against, ordinally. The comment says the service signals failure with the exact string "Failed" and that any other string counts as success. So the check only works while that enum member's name happens to spell "Failed". Other enums such as `AdminPageType` and `DataSetFieldDataType` are having members renamed in this same round, so `OperationResult` probably is too; that still needs a look. If `Failed` disappears, this file stops compiling.

I could switch `nameof` to whatever the new member is called. But that would change the compared text, and every real failure from the service would then be treated as success. Writing the literal "Failed" keeps the existing behaviour in both places. I also need to confirm that `OperationResult.AccessDenied`, which is still referenced, keeps its name. I should check how `DeleteConnectorAsync` produces its "Failed" string, in case it also relies on the old `nameof`.

Tests should pin down three things. A service result of "Failed" gives a 500 with `UserConnectorNotFound`. A differently cased value such as "failed" is treated as success. The audit record for a denied request has the status "Failed".